The Codex source lists no conversations and cannot open one: polling and opening a conversation both throw "not implemented". The dashboard should show recent, non-archived Codex threads. Each entry needs a title, project, account, first user message, latest agent reply, current status (including waiting), and whether messages can be sent to it. Opening a thread should show its visible items, oldest first, with pages for older history. When the local Codex databases are missing or unreadable, polling should report that clearly in health instead of failing, so users can tell "no records" from "temporarily locked".

Right now `Poll` and `Detail` on `CodexSource` are stubs that throw `NotImplementedException`. Everything around them already exists: `Open` for sqlite files under `homePath`, `Store.Query`, `ViewItem`, `Waiting`, `MessageBaseline`, the `sync` lock guarding `tasks`, `health` and `aliases`, `Control.CanSend`, `Visible`, `Images`, and `RichContent.Decorate`. So the job is mostly composition. Codex keeps thread metadata in `state_5.sqlite` (the `threads` table) and turns and items in `thread_history_1.sqlite` (`thread_turns` and `thread_items`). I read both.

For `Poll`, I take up to 200 threads that are not archived and whose `thread_source` is 'user', 'agent_created_thread' or 'realtime_voice', newest `updated_at` first. For each one I take the latest turn by `rollout_ordinal`.

The brief is the first `userMessage` item and the preview is the last `agentMessage`. Both go through `ViewItem`, so text extraction matches what the detail view shows. They are cleaned to 300 characters. A malformed `item_json` gives an empty string rather than aborting the whole poll. The title falls back to the brief when it is empty.

Status maps "inProgress" to "waiting" when `Waiting` returns something and to "running" otherwise. "completed", "failed" and "interrupted" pass through unchanged, and anything else, including a thread with no turn yet, becomes "unknown". `started_at` falls back to the thread's `created_at` when there is no turn. The project is the last segment of `cwd` after normalising backslashes and trimming trailing slashes.

The account label comes from `aliases` keyed by creator id under `sync`, defaulting to the configured `account_label`. The `account_key` is hashed through `NativeConversationAccess.Key`, and left empty when there is no creator.

On success I replace `tasks` and mark health available with `last_sync_at`, clearing any old reason. On `SqliteException` I return null and set a reason. If both files exist, Codex probably holds a lock, so I say the records are temporarily unreadable; otherwise I say no records were found. I catch only `SqliteException` so that real bugs still surface.

For `Detail`, the id must parse as a GUID in "D" format. The cursor, if given, must parse as a long, and it acts as an exclusive upper bound on `rollout_ordinal`; with no cursor the bound is `long.MaxValue`. I check that the thread exists with the same archived and source filter, so hidden threads are not reachable by id, and I throw `KeyNotFoundException` otherwise. I fetch `cwd` from that row because `RichContent.Decorate` needs it to resolve images.

Items are limited to `Visible` types and fetched descending with LIMIT 61. Fetching 61 tells me whether more exist without a count query. I reverse those 60 into chronological order. The next cursor is the ordinal of the 60th row, which is the oldest one returned, so the next page starts strictly below it.

The `Visible` list is interpolated into SQL. That is fine only because it is a fixed internal list, and it should stay that way. The task object is a deep clone of the cached poll entry taken under the lock, and it may be null if no poll has run yet.

Tests should pin down several things. Paging boundaries: exactly 60 items gives a null cursor, 61 gives a cursor equal to the 60th ordinal, and a second page contains no duplicates. Archived or other-source threads are excluded from both poll and detail. The status mapping needs a case for in-progress with and without a pending wait. An invalid GUID and a non-numeric cursor should raise `ArgumentException`. Missing database files versus present-but-unreadable ones should produce the two different health reasons with a null result. Malformed item JSON should be skipped rather than fatal.